Pressing Ctrl+C on the materials grid crashes the form when the focused cell shows no text, because copying empty text to the clipboard fails. A second key handler also breaks when a reference has no billing row. Ctrl+C on an empty cell should simply copy nothing, and a missing billing record should be ignored, without an error.

In this form, two key handlers pass vwMateriales.GetFocusedDisplayText() straight to Clipboard.SetText. The first has no check at all. The second only returns early on null, so an empty string still gets through. Clipboard.SetText throws on null or empty text, so an empty cell brings down the handler. I want both to skip the copy on a null or empty result, using string.IsNullOrEmpty. In the first handler I keep the text in a local instead of calling GetFocusedDisplayText twice. I leave e.Handled set as before so the grid's own Ctrl+C does not run. The same pattern exists in other forms' Ctrl+C handlers, so they need the same guard.

There is a nearby crash in the same switch. clsReferencias.SeleccionarFacturacion can return an empty table, and dt.Rows[0] then throws. A row-count check with an early return covers it. A test should press Ctrl+C on an empty cell and on a filled one, and use a reference that has no billing data.